When building a money-received entry, looking up the customer's card by first and last name throws if several customers share that name. The whole import then fails. Instead, the card ID should just be left null for that entry, and processing should continue.

Right now the card ID is resolved by passing a SELECT through GetSingleValues on MYOBConnection's instance. That query compares CARDRECORDID against a subquery on CUSTOMERS filtered by FIRSTNAME and LASTNAME. When more than one customer matches, the subquery returns several rows and the database probably raises an error. Nothing catches it at this point, so building the MYOBmoneyreceivedEntry aborts. The existing comment already assumes at most one customer per name pair.

The smallest fix is to start obj as null, wrap only the lookup in a try with an empty catch, and rely on the existing null check so CardID is never assigned. I'll update the comment to say this. The empty catch also swallows other failures, such as connection errors, which then also leave CardID null. Rewriting the query to pick one card would quietly attach payments to the wrong customer, so I'm not doing that. A test should give two customers the same name and expect no exception and a null CardID. A unique name should still yield its card ID.